The Gain-Loss screen loads the gain-loss view's HTML into the web view, but the markup comes through HTML-encoded. Users see literal tags such as "<div" written out as text instead of a laid-out page. The Gain-Loss screen should render as a proper page, with no markup visible as text.

In both places where the Gain-Loss page is built, the code creates a GainLoss view with the model and calls GenerateString. It replaces the "[Caption]" placeholder and passes the result to LoadDataWithBaseURL with the "file:///android_asset/" base. The generated string is probably HTML-encoded by the template's output handling, so the web view shows escaped markup instead of interpreting it. The simplest fix is to run the output of GenerateString through WebUtility.HtmlDecode at both call sites, before the caption replacement. The placeholder contains no entities, so the replacement still matches after decoding.

One side effect of decoding the whole string: data values that were encoded on purpose, such as a fund name containing "&" or "<", also get decoded and could be misread as markup. That probably needs a look. The two call sites are near-identical, and both need the same change. The test should check that the page has no "<div" text, while the fund names and totals still appear.